The Core store tests check file writing and log rotation, but they do not cover the file hashing helpers or reading text resources embedded in the core assembly. Add coverage so a regression in hash formatting or in embedded-resource lookup is caught.

The store tests currently cover writes, backups and log line format. Nothing checks that FileHash returns SHA-256 and MD5 as lowercase hex, and nothing checks that EmbeddedText finds a resource by its manifest name. Callers probably compare these hashes as plain strings and load the legacy-names JSON through EmbeddedText, so a change in casing or in resource naming would fail quietly. I will add one fact to StoreTests. It writes "abc" to a file in the temp directory and compares the async SHA-256 and the sync MD5 against the known digests for that input.

For the embedded part I take the assembly from typeof(FileHash). That avoids hard-coding an assembly name. I read "DorraTra.Core.Compat.legacy-names.json" and assert that it contains the quoted "FlowRPA". A substring check survives edits to the rest of the file. A missing name should return null, not throw, so I pin that down as well. Other test files are changing alongside this one, and none of them needs anything from this test.